The panel item collection's view-state and parent-wiring code still names everything as if it held tabs. There are locals like tabsCount and tabsViewState, a rebuilt item called tab, and comments about "tab state". SetParent also takes a parameter spelled exactly like the RadPanelbar type. The shared binding interface calls its RadPanelItemCollection parameter "tabs". This makes the code misleading to read and easy to misunderstand when maintaining it. The names should describe panel items and the panelbar, and all runtime behaviour, including the saved view-state format, should stay exactly as it is.

Today RadPanelItemCollection's IStateManager.LoadViewState casts the saved state to an object array. It loads entries position by position, up to the smaller of the current count and the array length. Any further non-null entries are turned into new RadPanelItem instances, which are filled from that state and added. SaveViewState builds an array with one entry per item and returns null if every entry is null. TrackViewState sets the tracking flag once and calls TrackPanelItemState on each item. SetParent stores the panelbar and pushes it down recursively. All of this works. The problem is only the vocabulary. The names tabsCount, tabsViewState and tab, and the "tab state" comment, look carried over from a tab-strip control. The SetParent parameter RadPanelbar shares its name with its own type, which is legal in C# but confusing to read.

I want to rename these locals to itemsCount, itemsViewState and item, fix the comment, and call the SetParent parameter panelbar. In the binding interface, BindToIHierarchicalEnumerable's first parameter becomes items. I am not touching behaviour. The Math.Min bound, the loop starting at itemsCount for dynamically added items, the null check on each entry, and the null-when-unmodified return all stay as they are. The serialized shape stays as they are too, so existing pages' view state round-trips unchanged.

The one thing that needs care is that renames never change which symbol a reference binds to. In SetParent, every use of the old parameter has to move to panelbar, both the _panelbar assignment and the recursive call, so nothing binds to the type by accident. Renaming the interface parameter does not break implementers, because C# does not need implementing methods to use matching parameter names. Callers that pass it by name would break, though, so I still need to check for named-argument uses of "tabs" across the project. It is also worth checking whether implementers should be renamed to match.

There is no new behaviour to test. The existing checks should still hold. A collection whose items are unchanged saves null. Saving and then loading keeps the items in order. Extra state entries beyond the current count rebuild items. SetParent propagates the panelbar reference to nested item collections. A clean build covers the rest.